The language enum used across the Silverlight screens is still called HITLaneguage, a leftover name that does not match the RENVAREX namespaces the code now lives under. Every form that checks the current language (for flow direction, titles, messages and combo display names) should refer to the enum as RENVAREXLaneguage instead, so the codebase is named consistently and the old prefix disappears.

This Areas screen, like many others, stores the user's language in a private _Lng field typed as HITLaneguage. It compares that field against the Arabic and English members to set LayoutRoot.FlowDirection, to pick the "المدن" or "Cities" title, and to choose the delete-error message box text. The behaviour is fine. The problem is the type name, whose HIT prefix is out of step with the RENVAREX namespaces. Since the enum is probably being renamed to RENVAREXLaneguage where it is declared, every reference has to move with it or the project will not compile.

I'm doing a pure rename. I keep the Arabic and English member names and leave each branch as it is. That includes the else-if structure, under which any other language value sets nothing, so a form keeps its default flow direction or title. I'm keeping the misspelling "Laneguage" and the "Erroe in delete" text too, because fixing them here would widen the change and mix a cosmetic edit into a mechanical one. Many other screens use the same pattern, in the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates areas, and they all need the same substitution. I still need to check CommonValues.Lng and anything else that exposes the enum. A successful build is the main test. A quick check that an Arabic session still gets right-to-left layout and Arabic titles would confirm nothing else shifted.